When goal progress goes down while the progress bar is still animating an earlier increase, the bar snaps to the lower value, but the running fill animation can keep going and push it back up. Any progress update, increase or decrease, should end a fill that is still running, so the bar shows the latest value.

Right now UpdateProgress compares previousFillAmount with currentProgress / maxProgressStageCached. An increase first calls StopCoroutine("IncreaseProgress") and then starts a new fill, but only if the object is active in the hierarchy. A decrease only snaps the bar and never stops the coroutine. So an increase followed quickly by a decrease leaves the old fill running, and it can draw over the snapped value. The fix is to stop IncreaseProgress once at the top, before the branch, so both paths share it. The else branch then no longer needs its own stop.

I keep the string form of StopCoroutine. A string stop only works on a coroutine started by name, and the same issue is being fixed in GoalView with a stored Coroutine handle. So I still need to check that IncreaseProgress really is started by name here. If it is started from an IEnumerator, this stop does nothing. Stopping on an inactive object is harmless, so the stop comes before the activeInHierarchy check. When maxProgressStageCached is 0, the ratio is infinity or NaN. A NaN comparison is false, so that case goes to the else branch, same as before. A test should run an increase and then a decrease before the animation ends, and check that the final fill matches the lower value.